Calling SetData on an item cell with bClick set to false does not stop the player from clicking the selection toggle. I want bClick to control whether the selection box responds to clicks, so cells meant for display only stay non-interactive. The doc comment should also explain both parameters.

Right now SetData sets m_uiToggleSelect.value from bSelect and then reads bClick only to decide whether to fill in m_iMoudlePlay from CGameMaster.Instance.MoudlePlay and m_iLogic from UiLogic. That happens whenever it runs with bClick true while m_iMoudlePlay is still null. Nothing touches the toggle's interactivity, so a caller passing bClick false still gets a clickable selection box. The parameter is really being used as a lazy-init trigger for the module references, which doesn't match how callers read it.

I'll make bClick drive m_uiToggleSelect.enabled inside the existing null check, so it applies only when the toggle exists. I'm also dropping the lazy assignment of m_iMoudlePlay and m_iLogic from SetData. Before I do, I need to check whether anything else in the class relies on those fields being set here, for example a click handler or a later method that would now hit null. A test should cover three cases: with bClick false the toggle is disabled but still shows bSelect, with bClick true it is enabled, and a cell reused with a different bClick value picks up the new state.